Code that stamps insert and update times with `Common.Common.MyFormatTime()`, in `BN_CustomersRelations` and many other business classes, no longer resolves reliably. Inside classes that sit in namespaces such as `General`, `Purchase`, `Security` or `QuameFen`, the partial name `Common` can bind to the wrong thing or be ambiguous. The time-formatting helper should resolve unambiguously to the shared library's version everywhere, so the projects build and the FTimeInsert/FTimeUpdate values keep coming from the same helper.

In `BN_CustomersRelations`, the insert path computes `FTimeInsertValue` and the update path computes `FTimeUpdateValue`, both by calling `Common.Common.MyFormatTime()`. The call is qualified only from `Common` down. Many of the sibling classes live inside project namespaces, and VB resolves a leading `Common` relative to the enclosing namespace and the imports. If a `Common` namespace or member becomes visible closer in, or two imported namespaces both expose `Common`, the call breaks or binds to the wrong `Common`. The helper probably lives under `WelmeviaLibrary.Common`. Writing the full path `WelmeviaLibrary.Common.Common.MyFormatTime()` removes the guesswork.

I could instead add an `Imports` alias per file. But fully qualifying each call site is local and cannot clash with other imports, and every sibling file gets the same edit. That includes the `SL_BeforeInvoiceDecrease` call, which has no parentheses. The formatted value and the column arrays stay as they are; only name resolution changes. I still need to look for any remaining unqualified `Common.Common` calls across the solution. A build check is the main test. A small test should also confirm that the inserted FTime string keeps its current format.